The shop screen and the payments layer no longer share a product store. The catalog the shop shows comes from the payments store itself, so the shop never gets its own catalog view. Prices are not localized through the shop's store, and a purchase started from a shop product is not tied back to the product the payments store actually sells. The wallet should give the shop a catalog built from the same catalog data the payments side gets, with localized prices filled in. Buying from that catalog should charge the matching payments-store product, keeping the chosen offer.

Right now the wallet model just forwards to the payments component. `GetCatalog` returns `PaymentsComponent.StoreReader.Catalog`. `Purchase(IStoreProduct)` hands the product straight to `PaymentsComponent.Purchase`. `LoadCatalog` only passes the catalog data to the payments component. So whatever the shop shows and buys are the payments store's own objects. The shop's catalog type (the "014 ProductStore" side) and the payments store (the "003 Purchasables" side) are separate, and nothing keeps a shop-side store current or maps between the two.

My plan is to keep a private `StoreManager` in the wallet model as the shop's catalog view. It gets the same `ICatalogData` the payments side gets in two ways: through a router subscription to `ICatalogData`, and directly inside `LoadCatalog` before the catalog goes to `PaymentsComponent.LoadCatalog`. The subscription has to be removed in `Destroy` next to the existing ones. Feeding it from both places probably means a double update when a load is also published, so I should check that `UpdateStore` is safe to call twice. Pricing still only exists on the payments side. So `GetCatalog` walks the shop store's product ids, looks each one up with `PaymentsComponent.StoreReader.GetProduct`, and pushes the localized price string, currency and amount (cast to decimal) into the shop store through `UpdateLocalizationForProduct`. Products with no payments match, or with a null `PriceLocalized`, are left as they are. If the shop store has no catalog yet, `GetCatalog` returns null.

For purchases, I could make the payments component accept shop products directly. That would push the shop's types into the payments layer, though, and the payments store already keeps its own copy of each product. Instead I resolve the payments product with `GetProductWithStoreAndCatalogId`, using `StoreProductId` and falling back to `ProductId` when that is null, together with the `CatalogId`. I copy the shop product's `OfferId` onto it and buy that. If there is no match, I fall back to the string overload `Purchase(product.ProductId)`. Copying the offer id changes the shared payments product instance, so a later purchase without an offer should be checked to see whether it picks up a stale value.

`OnShopUpdated` publishes the product-request success payload. It should use the payments store's `StoreProductsIds` rather than `ProductsIds`, because the two stores now name their id collections differently. Other callers of the store reader's id properties probably need the same look.

Tests should cover several cases. `GetCatalog` returns null before any catalog data arrives. After a load, it returns the shop catalog with prices copied from payments products, and products without localized prices are left untouched. `Purchase` sends the resolved payments product with the shop product's offer id, and it falls back to buying by `ProductId` when nothing matches. The shop store also updates from a routed `ICatalogData`, and it stops updating after `Destroy`.